The tension indicator's bar padding and the per-tier reward config array each hard-code a tier count of six. If the number of tiers ever changes, they silently drift apart. Both should follow one shared tier count so they stay consistent.

Today the indicator builds its bar from ev.Tier stars followed by 6 - ev.Tier dashes. A literal six also sizes RewardPercent in the plugin class, next to a doc comment that ties the count to the six entries in each tier array. I want both places to use ChaosPlugin.MaxTier, which is probably six, so the bar width and the config slots come from one value. The local variable named word actually holds the whole "Tension: ..." line, so I am renaming it to line. In passing I am also renaming the Harmony variable h to harmony.

The colours table keeps its six literal hex entries and is still indexed with ev.Tier - 1. A tier above MaxTier or below zero still throws in the string constructor, while a tier of zero throws only at the colour index when the line goes out through server chat, and the surrounding catch still turns that into a logged warning. If MaxTier ever grows, colours needs more entries too. A test should check that tier 3 still gives "***---", and that every tier from 1 to MaxTier renders a bar of MaxTier characters.